The world map tests cover marks unlocked by campaign progress, a coin-locked mark, and a mark that enters its level. Nothing checks that a player's Facebook friends show up on the map. After a player logs in with Facebook, a friend who plays the game should appear as a pin on the mark of the last level that friend completed, and on no other mark. This feature is user-visible and could break silently, so it needs regression coverage.

The world map test class already loads the map, finds a mark by its campaign identifier with Mark, presses buttons, and waits on conditions with Until. No existing test involves a second player or a Facebook login. The friend-pin behaviour probably relies on the server knowing each friend's Facebook id and last completed level. It probably also relies on the client fetching that data after LoginWithFacebook and attaching a FriendProgressMapMark under the matching mark. I want one end-to-end test that covers that whole path.

The setup uses the real server rather than stubbing the map code. I create a second player with NewPlayer and tie a fresh LocalFacebookUser to that player through /Player/SyncWithFacebook. Then I record "level2" as the friend's last completed level through /Player/UpdateProgress. Facebook ids get DateTime.Now ticks appended so repeated runs don't collide on the server. On the client, I set FB.LocalUser to a separate "me" user and add the friend to FB.TestFriends. These are static state, so the saved user, the friend list entry, and the login are all restored in a finally block. Otherwise a failure would leak into other tests.

The test should pin down three things. Before login, level2 has no pin. After Player.Instance.LoginWithFacebook, a pin eventually appears under level2; the pin arrives asynchronously, so the check must wait with Until and not assert right away. Level1, which the friend also passed, stays without a pin, which shows that only the last completed level carries it. The pin is found with GetComponentInChildren. That means it can sit anywhere under the mark.